ApplicationIcon and ModuleManager on the host object return null, or fail with a null reference, if they are read before anything has touched MainForm. Callers should get the icon and module manager whenever they ask, whatever the order of access.

Right now ApplicationIcon and ModuleManager read the cached mainForm field directly. The doc comments admit this: the field stays null until the MainForm property has been read at least once. A caller that asks for the icon or the module manager early dereferences a null field. HelpSystem already goes through the MainForm property, so the fix is to follow that pattern: read MainForm.Icon, and for ModuleManager cast MainForm to OblaLio.MainForm, since that member probably lives only on the concrete form type and not on whatever type MainForm returns. The cast assumes the property always yields that concrete type. That matches how mainForm.ModuleManager was reachable before, but it still needs a look.

I am not changing the getter itself. I am rewording both comments so they no longer warn about ordering. A test should read ApplicationIcon and ModuleManager on a fresh instance, before MainForm is ever touched, and expect non-null values with no exception.